Reading a register defined as UINT64 currently fails. The byte buffer built from the raw words holds at most four bytes, so the 64-bit conversion throws. Four-word register values should be decoded correctly, with the same high-word-first ordering already used for two-word values, so that 64-bit readings come back as numbers instead of errors.

Right now the conversion rebuilds a byte buffer only when rawData has exactly two words. It places rawData[1] in the low two bytes and rawData[0] in the high two, which matches the high-word-first wire order for the little-endian BitConverter. Any other width leaves regs null. The UINT64 case then calls BitConverter.ToUInt64 on a buffer that is at most four bytes, and the existing comment already admits that this throws. Nothing builds an eight-byte buffer, so 64-bit registers cannot be read at all.

I'll add a branch for rawData.Length == 4 that allocates eight bytes. It writes rawData[3 - w] into slot w, so the last word on the wire lands in the lowest bytes, the same rule as the two-word case. A loop keeps this short instead of writing out four copies. I'll also correct the comment on UINT64. Other widths still leave regs null, and I'm not changing that here. A test should check that words 0x1234, 0x5678, 0x9ABC, 0xDEF0 decode to 0x123456789ABCDEF0, and that two-word decoding is unchanged.